Pressing start in the BME6xy plug-in does not start streaming. It only locks the measurement-mode selector, and no data ever arrives. Starting should begin streaming at the period that matches the current sensor settings, and it should work for both sensor families, BME690 and the BME68x parts. The sampling-time unit names should also be spelled correctly.

Right now `StartStreaming` only sets `cmbMeasurementMode.Enabled = false` and returns, so the plug-in never asks the streaming side to start. I will call `Bme6XyStreamingHandler.Instance.StartStreaming` with the period from `StreamingPeriod()` and a flag set to `CBoard.SensorName == "BME690"`. That comparison is the same test the new `IsBme69x` property uses to route sensor calls to the BME69x or BME68x handler, so streaming and register access pick the same family. I still need to check that `StreamingPeriod()` returns the value built further down, where the period and its unit go into `samplingTime`. I would rather not work out a second period inside `StartStreaming`.

The unit members in `ESamplingTimeUnit` are now spelled `MilliSecond` and `MicroSecond`, so both sampling-time paths must use the new names. The rest of that code keeps its behaviour. A measurement time under 65.5 ms is scaled by 1000 and stored in microseconds. A longer one is rounded up with `Math.Ceiling` and stored in milliseconds. The rate-to-period path still casts to `ushort`, and its comment says that below about 0.0153 Hz the value is over 65535 and cannot be stored correctly.

A test should check three things. The streaming call passes the BME690 flag correctly for BME690 and for a BME68x part. The unit switches from microseconds to milliseconds at the 65.5 ms boundary. A time just above that boundary is rounded up, so the period is never shorter than the measurement.